When one device's entry in a running time program fails, the engine is supposed to end the whole program early, and every device should then report that it has finished. Today that does not reliably happen. The worker whose entry failed ends up waiting on itself while it shuts the engine down, so finishing is held up and the Finished notifications for the devices do not all arrive promptly. Anything watching for those notifications, such as a UI or a caller waiting for the run to end, stays stuck. Every device should report Finished quickly, whatever caused the early end.

In the engine's Stop path, the loop over the time program processors checks each worker thread. If the thread is not null and IsAlive, it logs and calls Join with a 5000 ms timeout, and whatever follows probably assumes the thread is someone else's. That works when Stop comes from outside, for example through StopASAP from the caller. But when a device's entry fails, its worker thread calls Stop itself. That worker is among the threads being walked. Joining the current thread can never succeed, so it just burns the full timeout. Any abort or cleanup that comes after the join, which still needs a look, would then hit the caller itself. Meanwhile the other devices' workers and the failing device's own Finished report wait behind it.

My fix is narrow. The condition also skips the entry whose thread is Thread.CurrentThread. The calling worker does not need joining, because once Stop returns it leaves its loop on its own. I will leave a comment saying so, so nobody "fixes" it back. I considered marshalling Stop onto a separate thread from the failing worker. But that changes the order in which things happen, when the real problem is only one thread treating itself like a stranger.

The edge to keep in mind is that the same Stop is still used from outside threads, where no worker equals the current thread, so that behaviour stays unchanged. Other workers still get joined normally, including ones that are still polling.

The test builds two programs directly in timeProgramCollection by reflection. Device 1 gets an InjectorFill entry first, and both devices then get an EventWait on an event nobody sets, so their workers keep polling. The notification handler throws on the Processing state, which makes device 1's entry fail. The test records DeviceNumber on Finished and requires both 1 and 2 within 3 seconds. That window is shorter than the 5000 ms self-join, so the current code fails it. I shape it as a Theory so a StopASAP variant can be added later.